In the options window's users area, the user ID and password text boxes sit beside the accounts list with no captions, so it is unclear which field is which. Each entry box should have a visible label so people can add eBay accounts without guessing.

Today frmOptions lays out lstUsers with SetBounds(8, 8, 320, 150), and txtUserID and txtPassword are placed alongside it in UsersPanel with nothing naming them. I want plain captions, "User ID:" and "Password:", to the left of those boxes. There is no room at the list's current width, so I narrow lstUsers to 250 wide. That frees the strip starting at x 266 for the two labels, at y 11 and y 39, each 70 by 20. Shrinking the list this way is simpler than moving every input and button to the right. The list's columns still add up to 290 (200 plus 90), so the Adult login column will probably need horizontal scrolling now. I accept that for the moment.

The labels are created inline and added to UsersPanel before the AddRange call. Nothing else refers to them, so they need no fields. I still need to check where txtUserID and txtPassword are positioned, so the text boxes start to the right of x 336 and line up vertically with the captions. A test could open the options form and assert that labels with these texts exist in UsersPanel and do not overlap lstUsers or the text boxes.